When highlighting in the preview rich text box fails partway through, the error gets logged but the box stays hidden. The user then sees an empty space instead of the text. After any failure the box should be visible again, even if the highlighting is incomplete.

HighLightRichTextBox hides p_objRichTextBox while it sets the text and colours the token hits, so intermediate selections are not drawn. It shows the box again at the end of the normal path. If anything throws in between, the catch block only calls MessageClass.m_objLogFile.LogError, and the control stays invisible. The summary comment even documents that the box is left hidden. One bad RTF value or token therefore makes the preview vanish with no sign of what happened.

The smallest fix is to set Visible to true in the catch before logging, and to update the summary so it says the box is shown again. A finally block would also work. But the success path already shows the box, so adding it only to the catch keeps that flow untouched. A test should force an exception, for example with malformed RTF when blIsRTFScript is true, and check that the box ends up visible and that the error is logged.